When a player unlocks the third character (index 2), it shows as locked again the next time the character-select screen starts. Only the second character's ownership is saved in the player profile. A bought third character should stay owned across sessions, like the second one.

At the moment, Start marks iEnableCharacters[0] as owned and sets index 1 only when ProFile.str_PlayerData.iCharacters_01 is 1. Every other index begins unowned each time. On the save side, the block that hides CostBlock and stores iCurentCharacters only writes iCharacters_01. So ownership of index 2 never reaches the profile, and that is why it resets. I will use the same approach for index 2, with an iCharacters_02 flag in the player data. That flag still has to be added to the profile struct, and probably to whatever saves and loads it, which I need to check. A general per-index array would be neater, but it would change the profile format more than this one extra character needs.

In Start I only read the flag when iNumCharacters is greater than 2, so a setup with fewer characters never writes past the array. In the save block I set iCharacters_02 when iCurentCharacters is 2. Older profiles without the field should default to 0, meaning not owned. A test should unlock character 2, restart the screen, and check that it is still enabled. It should also check that a configuration with two characters still starts without errors.